The replay accessors for status and statistics are not safe to call while a replay session is being started or stopped on another thread. This covers the used hardware serial number, controller index, baudrate and adapter type name, the active time, the pass count, and the Tx/Rx and error counters. A UI or monitoring thread polling them can hit a null reference, or read from an adapter that is being torn down. Polling should be safe at any time. Each accessor should return its usual value, or the fallback of 0 or an empty string when no replay is active.

Every one of these accessors follows the same pattern. It checks whether replayAdapter is non-null, then calls into it: getUsedHwSerialNumber, getUsedControllerIndex, getUsedBaudrate, getUsedAdapterTypeName, replayActiveTime, replayPass, NumTx, NumTxErrors, NumRx and NumRxErrors. Otherwise it returns 0 or "". Nothing synchronises that check with whatever code assigns or clears the field. A reader can pass the null check, lose the CPU, and then call through a field that another thread has just set to null. Even without a null, the call can land in an adapter that is halfway through being stopped or released.

The class already has a myLock object, and the natural fix is to wrap each check-and-call in lock (myLock). The lock should cover the whole body, so the decision and the call happen under the same guard. The simpler alternative the code invites is to copy replayAdapter into a local first and null-check the copy. That removes the NullReferenceException, but it still lets the reader call into an adapter that is being shut down concurrently. Taking the same lock as the lifecycle code serialises reads against start and stop. I still need to confirm that the places that create, replace and clear replayAdapter actually hold myLock. If they don't, the lock here only guards readers against each other, and those writers must be brought under it too.

Holding the lock across the adapter call has two consequences. First, a slow or blocking adapter call stalls start and stop, and any other reader, for that long. These look like cheap counter and property reads, so that should be acceptable. Second, there is a deadlock risk. If an adapter method waits on a thread that itself needs myLock, the two threads block each other. A callback on the same thread is fine, because C# locks are reentrant. I should check how the adapter's callbacks reach back into this class. The fallback behaviour stays as it is: 0 for the numeric accessors and "" for the type name when no adapter is present.

Other members also read replayAdapter, such as ReplayMessagesLeft and ReplayConditionsValid. They probably have the same shape, and they need a look so the class applies its locking consistently, rather than leaving a few accessors unguarded.

A test should start and stop a replay repeatedly on one thread while another thread tightly polls all of these accessors. It should assert that no exception surfaces and that each call returns either a plausible value or the documented fallback. A separate deterministic check should confirm that with no adapter, every accessor returns 0 or an empty string.